Free-budget checks on package trees give wrong answers whenever some package on the path has no credit or debit lock. An unlocked ancestor's "no limit" result overrides a real limit set lower down, so a locked package can appear unlimited. An unlocked root also makes every child fail validation with "value too high" on debit hours, even though nothing is overdrawn. "No limit" should never win over a real limit and should never count as an overdraft. The file also needs to build cleanly against the renamed column enums and an ambiguous `DataType` reference.

Today `GetFreeCreditHours`, `GetFreeNetCost` and `GetFreeDebit` all use -1 to mean "no limit". A locked package computes a local free value, then asks its parent and keeps the parent's value if it is smaller. That comparison is where it breaks. An unlocked ancestor returns -1, which is smaller than any non-negative local value, so the "smallest limit wins" rule picks "unlimited" and throws away the real limit. The code comments already admit this ("-1, which also beats any non-negative local value"). Package validation has the same problem the other way round. It starts `freeDebitHours` and `freeDebitCost` at -1, and an unlocked root hands back -1 through `GetFreeDebit`. The overdraw test `freeDebitHours < 0` then fires and reports Error_ValueTooHigh for a tree that has no budget at all.

The root cause is that the sentinel lies inside the ordering that the code relies on. I could keep -1 and add explicit "is unlimited" checks before every comparison and every `< 0` test. That would scatter special cases through the recursion, and any missed spot would bring the bug back. I prefer `decimal.MaxValue` as the "no limit" value. Then taking the minimum along the path is correct with no special case, and `< 0` keeps its meaning of "actually overdrawn". This also matches what the command code already expects: it treats `CanAddDebitCost` returning something other than `decimal.MaxValue` as "there is a limit". So I switch the initial values in `GetFreeCreditHours` and `GetFreeNetCost`, the root branches of `GetFreeDebit`, and the defaults in validation, and I correct the comments to match.

There are edge cases to watch. A sentinel of `decimal.MaxValue` must never be added to anything, or it will throw an overflow. Any caller that does arithmetic on a free value has to check for the sentinel first, as the `CanAddDebitCost` caller does. Some callers probably still compare against -1 or treat a negative result as "unlimited". Those need a look across the project, and also in the UI that may display these values. Packages in `ignoreNodeIDs` still skip their own limit and fall through to their ancestors, and that path now works the same way. The double recursive call to `Parent.GetFreeCreditHours` is wasteful, but I am leaving it alone here.

A few other things have to change with this. The file now needs `using DataType = DalteRen.Enums.DataType;`, because `DataType` in `GetColName(DataType.Package, 8)` is probably ambiguous with another imported `DataType`. The sibling access lists and the package command move to the new enum names (`DataType.Package`, `ColumnsPackage.DEBITHOURS`). In `SetDataTimeStamp` I reorder the chained assignment so the field `_dataTimeStamp` takes the stamp first and the row's `DATATIMESTAMP` is assigned from it. I should still confirm the two types, probably a nullable row column against a plain field, so that the chain compiles and both really hold the same value. `CheckDataTimeStamp` depends on them matching.

Tests should pin down these cases:
- A locked child under an unlocked parent reports the child's own free hours and cost, not "unlimited".
- A locked child under a tighter locked parent reports the parent's value.
- A tree with no locks reports `decimal.MaxValue`.
- Validating a child of an unlocked root produces no Error_ValueTooHigh.
- A child that really exceeds a locked parent's debit still produces that error.
- After `SetDataTimeStamp`, `CheckDataTimeStamp` reports Valid.